In MapTowerObj.Move, the tower's local position is read into a local variable named `scale`. That misleads readers into thinking the method changes the tower's scale rather than raising or lowering it. The name should say it holds a position, and behaviour must stay the same.

Move reads `this.tower.transform.localPosition` into a Vector3 called `scale`. For state 1 it writes the position back with z increased by `height`, and for state 0 it writes it back with z decreased by `height`. Nothing in the method touches localScale, so the name is simply wrong. Someone skimming it could believe the tower is being stretched. The fix is to rename the local to `pos` in the read and in both branches. It is a pure rename: the arithmetic, the relative-offset behaviour and the unused `time` parameter all stay as they are.

The comment about two raises without a lower leaving the tower 2 * height up still holds, since the change is still relative to the current position. Similar naming cleanups are going into the map code at the same time. No new tests are needed, but any existing check that raising and then lowering restores the original z should still pass.